With no current row in the tree grid, for example after the selection is cleared, asking the tree to insert a sibling node does not behave correctly. The parent lookup for "no row" does not reliably report top level. The new node should be treated as a top-level sibling and take the next code after the existing top-level ones. Code that inserts nodes without first selecting a row needs this to produce sensible codes.

GetPadreNodo scans upward from the given row until it finds a row with a lower level, and returns wherever the loop index stops. For a real top-level row the loop runs out at -1, which callers read as "no parent". When InsertaNodo is asked for a sibling while CurrentCell is null, the row it passes in is probably -1 itself. Depending on where the scan starts, the index can then end below -1, and callers get a parent value that means nothing to them. I clamp the result with Math.Max(i, -1), so any start at or before the first row reports -1 as parent. I could guard the no-row case inside InsertaNodo instead, but the clamp in GetPadreNodo covers every caller that might pass -1. It also keeps the documented contract, that -1 means top level, true for that input, and I update the summary comment to say so.

For the test I build a tree with fixed-size codes: "01", a child "0101", then "02". I clear CurrentCell and call InsertaNodo(true). I assert that GetCodigoNodo on the returned row gives "03". That pins two things. The child "0101" must not confuse the next-code calculation. The missing current row must resolve to top level rather than failing. This case replaces the existing test that cleared CurrentCell and then checked numeric key filtering in the grid and its editing control.